LiveTradingService still carries a private nested EntryOrderRequest record. Its equality is unreliable: Levels is compared by reference, and several mutable properties change Equals and the hash code after construction. The record should no longer live in this class, which keeps the service free of that fragile, equality-sensitive type.

Right now LiveTradingService declares a private sealed record, EntryOrderRequest. It holds positional values (MinSize, Label, Key, Protection, Levels, Limit) and also settable properties (IsEnabled, IsReduceOnly, IsArmed, Tolerance, Exit). Its own comments point out the traps. Levels is an IReadOnlyList compared by reference, and the settable properties take part in the generated equality. So an instance used as a dictionary key or stored in a set can change its hash code after it goes in. That makes the record a poor fit for anything that depends on value semantics.

Rather than patch its equality with a custom Equals and GetHashCode, I'm deleting the record from this partial class. Any code that still needs this data probably gets a type elsewhere that has clearer semantics. I still need to check the other partial files of LiveTradingService for uses of EntryOrderRequest, so the build doesn't break. Tests should confirm the entry-order path behaves as before, with no lookup that depended on the record's equality.